The label-printing confirmation stores the user's Yes/No answer in a variable named `vappresent`, a name whose meaning is unclear and which says nothing about the prompt. Give it a clear name so the print flow is easier to read and maintain. Behaviour should stay exactly the same.

After `obj_doc.caricaDocumento()`, the code shows a MessageBox asking whether to print labels for document `obj_doc.numero`. It stores the result in `vappresent` and opens a `PrintDialog` only when the answer is `DialogResult.Yes`. The name `vappresent` does not describe that value, so anyone reading the branch has to look back at the MessageBox call to understand it. I'll rename it to `conferma`, which matches the Italian prompt text and plainly means "the user's confirmation." I'm choosing a rename over inlining the MessageBox call into the `if`, because a named result keeps the long prompt line separate from the condition.

The message text, the buttons, the icon, the default button (`Button1`) and the Yes check all stay the same. The variable is local, so no other code in this method should depend on the old name, though I'll still search the method to be sure. Nothing about runtime behaviour changes, so a test only needs to confirm that answering Yes still opens the print dialog and answering No skips it.